When a selected video needs transcoding, the upload result message comes from a conditional on the clip's duration, but both branches give the same text. The dead branching is confusing and hints at a distinction that isn't there. One plain message is wanted, with unchanged wording.

In the `_selectedNeedsTranscode` path, the code sets `_lblUploadResult` to a dark orange color. It then picks the label text with a ternary on `duration.HasValue && duration.Value > 30.5`. Both arms build exactly the same string: the detected `codecText`, a note that this public candidate doesn't support automatic transcoding, and a request for an H.264 MP4 of at most 30 seconds. The condition never changes the result. A reader could still wrongly assume long clips get a different message, and someone editing one branch later could make the two drift apart by accident.

I'll replace the ternary with a single assignment of that same string and keep the color and the early `return`. The condition has no side effects, so dropping it changes no behavior. After this edit, `duration` may no longer be used in the method. That needs checking, and any unused variable warning cleaned up. A test should assert the label text for a transcode-needed file, both with a duration over 30.5 and with no duration, and expect the identical message each time.